This file's packaging code is hard to read because of two local variable names. The variable that holds a lower-cased relative path, which the zip filters and the csproj reference builder compare against fixed DLL and extension names, is called `floerName`. That name is unclear and hides what the value is. The integer array read from develop.config and written to application.config is called `numbers`, which says nothing about what it holds. The names should describe their contents so the duplicated filter rules are easier to check and keep in sync. Behaviour must not change.

The code has two pieces of local naming that get in the way. First, when application.config does not exist, the code copies the connection settings from develop.config. It declares `names`, `numbers`, `types` and `connectionStrings`, fills them through `ConnectionPool.ReadConnectionConfigFile` by ref, and passes them straight to `ConnectionPool.WriteConnectionConfigFile`. `numbers` is the only one of the four whose name gives no hint of its contents. The parameter position in the ConnectionPool methods suggests it is the maximum pool size per connection, so I will call it `maxPoolSizes`. I should still check the ConnectionPool signatures to confirm that reading before I settle on the name.

Second, three places compute a lower-cased relative path into a local called `floerName`. One is the plain zip filter, which drops .esp, .esc, .cs and .ldb files, setup.zip and the tool's own bin assemblies. Another is the DLL overload of the zip filter, which drops the four bin\release tool assemblies and then keeps only the allowed libraries or anything not starting with bin\release plus the lower-cased dllName. The third is CreateCsproj, which prefixes "bin\\release\\" to the lower-cased file name and uses the same lists to emit Reference/HintPath entries. I cannot say what `floerName` is meant to mean. What the value actually is, in all three places, is a lower-case path, so `lowerPath` names it directly and matches the comment that paths are compared in lower case.

I rename rather than restructure. The repeated literal lists plainly invite pulling the excluded and allowed DLL names into shared arrays or a helper, and the comments already warn that CreateCsproj and the DLL filter must change together. Merging them would be a bigger behavioural risk, though. The DLL overload checks `StartsWith("bin\\release\\" + dllName.ToLower())` and CreateCsproj checks `StartsWith(dllPath)`. The two prefixes come from different expressions, and I have not confirmed they are identical. That consolidation deserves its own change with tests. This change is a pure rename, so every comparison, literal and condition stays character for character the same. Only the identifier changes.

On edge cases, each rename is confined to a single method or block. In the DLL overload the variable is declared inside the `.dll` branch and used in both checks within that branch. In CreateCsproj it lives inside the loop body. Before applying the rename I need to check that `lowerPath` is not already used as a name in any of these scopes, since a clash would not compile or could shadow something. `maxPoolSizes` is passed by ref, so I also need to check that no later code in that method still refers to `numbers`.

Nothing outside these methods should need to change, because the names are local. If other files use the same `floerName` idiom, they could get the same rename for consistency, but that is optional and worth a quick search.

For testing, this is a refactor, so the existing behaviour is what a test should pin down. When application.config is missing, it is created with the same names, pool sizes, types and connection strings as develop.config. The plain zip still leaves out the listed extensions, setup.zip and the four tool DLLs. The DLL zip and the generated csproj still agree on which bin\release DLLs are included, so every HintPath points at a packed file.